The lane layout is currently tied to wherever the player happens to spawn, and the player always starts in the middle lane. If the player isn't placed at the track's centre, the lanes end up offset from the track. The lanes should instead be fixed relative to the track, centred on x = 0. The player should begin in whichever lane is closest to where it is placed.

Right now InitLanes sets ActualLane to (LanesCount + 1) / 2, the middle lane. It then derives InitialXOffset backwards from transform.position.x, so lane 1 sits (ActualLane − 1) TrackWidths to the left of the player. The whole lane grid therefore follows the spawn position. A player placed off-centre drags every lane with it, and the lanes stop matching the track geometry, which is probably laid out around x = 0. The doc comments on LanesCount and InitLanes describe that middle-lane assumption and need rewording too.

I'm flipping the dependency. InitialXOffset becomes −(LanesCount − 1) · TrackWidth / 2, so lanes are centred on the origin regardless of the player. The starting lane is computed by rounding (x − offset) / TrackWidth plus one, then clamped to 1..LanesCount so a spawn beyond the outer lanes still lands on a valid one. With an even LanesCount, a player at x = 0 falls exactly between two lanes, and Mathf.RoundToInt's banker's rounding decides which one. The offset must be computed after TrackWidth is taken from the game mode. A test should check lane choice for centred, off-centre and out-of-range spawns, and for even lane counts.